The type converter for Office2003BarRenderer uses a throwaway local, temp1, just to cast the value and read BaseColorSchemeType when it builds its InstanceDescriptor. It is clutter that makes the code harder to read. Tidy it so it reads like hand-written code, with the designer serialization output staying exactly as it is today.

In ConvertTo, when destType is InstanceDescriptor and value is an Office2003BarRenderer, the converter looks up the constructor that takes a WindowsColorSchemeType. It then assigns the cast value to temp1 and passes temp1.BaseColorSchemeType as the single constructor argument, with false so the serializer also writes the remaining properties. The local is used only once and its name says nothing. I could switch to a pattern variable in the is check, but that would reshape the condition. Casting inline where the argument is built is the smallest edit, and it keeps the type test and the cast next to each other.

The cast cannot fail, because the is check guards it. Behaviour stays the same: same constructor, same argument, same incomplete flag, and the base fallback is untouched. This matches the related cleanup that drops redundant (string)null casts in BarButtonCommand and most of the null casts in BarManager. A test should convert a renderer to an InstanceDescriptor and check the argument and the IsComplete flag.